Receiving phone training sessions from the main window does not work reliably. Clicking Start a second time opens another listener on port 52110 while the first still holds it. Revoking a device starts reception even when it was paused, and the old listener is never closed. The device list shows model, agent and last-seen columns that nothing ever fills, and error boxes can show a wrapper message instead of the real cause. The dialog should run one listener at a time, respect the paused state, list what pairing actually records, and report the actual failure.

The dialog talks to a WPMTrainingStore and a WPMTrainingServer held in wpTrainingServer. Each list row is built from DeviceName, DeviceModel, Agent and LastSeenLocal. These sit in a partial WPMTrainingDevice shim that I am deleting. DeviceName just forwards to DeviceLabel, and the other three are plain fields that nothing probably ever sets. The rows will use what pairing really stores: DeviceId, DeviceLabel, MemberName, the revoked/active text from WPMTrainingText, and PairedUtc converted with ToLocalTime. The same shim removal drops the CreateInvitation(member, address) overload. So the invite handler has to call the store's own CreateInvitation(address, member), which is the order the new reception tests already use.

The server handling is the main problem. Start calls wpTrainingStore.Start() and then always builds a new WPMTrainingServer on 52110. A second click overwrites the field and leaves the first server alive and holding the port. The fix is to create the server only when wpTrainingServer is null. Calling Start on the store again stays harmless as far as this handler is concerned. The revoke handler also builds a fresh server unconditionally after Revoke. That turns reception back on after a Pause, even though Pause disposes the server and nulls the field. It also leaks the running instance. I want revoke to restart the listener only if one is running: dispose it, then build a new one so the revoked device's state is picked up. When paused, revoke should only change the store. I considered adding a separate flag for "receiving", but the null check on wpTrainingServer already carries that meaning. It is consistent with how Pause clears it, so I'll rely on it.

For errors, the catch in the runTraining continuation shows ex.Message. Exceptions coming out of task-based code are often wrappers whose message says nothing useful. ex.GetBaseException().Message shows the innermost cause instead, and it is a no-op for a plain exception.

These UI paths depend on store methods that currently throw NotImplementedException: RunAsync, CommitCurrentManaged and AbandonCurrentManaged. I am implementing them in the store alongside this. RunAsync runs the action, reports CurrentCount through progress, then runs the backup. It sets Completed only when at least one unrevoked device exists, and a thrown exception faults the task. That matches the dialog's rule that a result which is not Completed is shown as "no devices". CommitCurrentManaged checks that the journal on disk holds the newest invitation, and AbandonCurrentManaged withdraws the newest unused one. The page helpers that MainForm.37.cs used are also moving out of the other partial file. I still need to check that the form compiles against wherever they end up.

Tests should pin down several behaviours. A paired phone's sessions reach MobileSessions. Duplicates, revision conflicts, demo sessions and revoked devices are refused. RunAsync reports Completed false with no active device and faults when the action throws. For the dialog logic, if it can be exercised, Start twice must leave a single server, and revoke while paused must leave wpTrainingServer null.